In a new game the supplies page, town map and task conditions should start out on the survivors' house rather than having no location chosen. The supplies list should also show one row fewer, because its last row does not fit the page cleanly.

The supplies view exits early when the selected location is Nothing. Otherwise it lists at most 28 of that location's items as junk-toggle buttons, starting at y = 70. In a fresh game nothing picks a location before the first events run. So the supplies page, the town map and the task conditions probably begin with no location, and the survivors' house has to be found by hand. I am setting the selection to GameState.Locations.StartingLocation just before EventsManager.DoFirstEvents. I only do this when the game is not loading and not in diary reading mode. A loaded game restores its own state, and reading mode should not change the selection.

With a location now always chosen, the list gets fuller. The 28th row is probably too far down the page, so I am lowering the cap to 27. The row step still needs checking to confirm this. A test should check that a new game opens with the starting location selected, that a loaded game is left alone, and that a location with more than 27 items shows only 27 rows.